After a PDF report is generated, the report file stays locked by the program. Running the generator a second time fails because the file cannot be opened again, and nothing else can open it until the process exits. This happens with both report-generating routines in the PDF generator module. The PDF library we use now (iTextSharp.LGPLv2.Core) does not release the file when the document and writer are closed. Once a report is finished, its file should be fully released, so that a second run and other programs can open or overwrite it.

Both generation routines in mod_PDFGenerator hand PdfWriter.GetInstance a FileStream created inline with FileMode.Create and keep no reference to it. At the end they call oDoc.Close() and Writer.Close() and assume that closes the file too. With iTextSharp.LGPLv2.Core, Close leaves the stream it was given open, so the handle stays alive until the garbage collector happens to finalize it. The second pass then cannot open the file, because the first stream still holds it.

The fix is to keep the stream so it can be closed explicitly. The module already holds oDoc and Writer as module-level fields, so I add fsPDFFile alongside them. Both routines create the FileStream into that field, pass it to GetInstance, and close it after Writer.Close(). The order matters: the writer has to finish flushing the trailer into the stream before the stream goes away. A Using block would be tidier, but the writer and document are managed through module fields and closed far from where they are created, so a field keeps the lifetime handling the same as the existing objects. An error before the normal close, in the second routine's Catch path for example, probably still leaves the stream open. That is worth a look later, but I'm not widening the change for it now.

A test should generate a report twice to the same path and check that the second run succeeds. It should also check that the file can be opened for exclusive access once generation returns. The related acceptance-test form tests now save reports after each result, with pauses between results, so they also exercise repeated writes.